When a waybill is loaded from Excel, the goods category lookup builds its SQL by gluing the group id into the query text. The project is moving queries to bound parameters. This lookup should pass the id the same way, so the query text is fixed and consistent with the rest of the code.

In frm_waybillAddFromExcel, the loop resolves a group id `gr`. That id either comes from an existing group or from `createGoodGroup`, or falls back to `sGroupSetIfNew`. The loop then caches the category row in `categories` the first time it meets that id. The query string is built by concatenating `gr` onto "WHERE id=". Everything else stays as is: the select list, the `FirstOrDefault` result and the `IsNothing(cat)` skip. I bind `gr` as "@id" through `SQLSelectWithParams` with a `SQLiteParameter`. This matches how the test files around it are being moved off concatenation for `users`, `goods` and `egaisTTN`.

I'm keeping the per-id dictionary cache rather than prefetching all categories. It only queries each new id once, so it behaves as before. `gr` is an integer, so the binding should compare the same as the literal did. A missing id still yields Nothing and the row is skipped. A test should check that a known group id returns its name, digits and goods_type, and that an unknown id is skipped.